The generated code behind the TermsOfUseManagement controller carries a long tail of using directives for namespaces it no longer needs. Some of those imports also make short type names such as Pair ambiguous or fragile, because more than one imported namespace may offer a type with that name. The generated view-element file and its companion files should be tidied. Only the namespaces actually used should be imported, and ambiguous types should be referenced unambiguously. That keeps the generated code compiling reliably and makes it easier to read and regenerate.

In this generated view file the using block pulls in MimeTypes, MvcBase.ViewModel, MvcLib.MVCExceptions, MvcLib.Websecurity, ServiceClient, AlneDex.Mvc.Community.Administration.Helpers and AlneDex.Mvc.Shared.Common. It also declares a field, _tblMainTableTrRowMiddleTdCell1, of type MVCViewTableCell. When building the sentence values for the back link in the perspective-folders toolbar, it constructs an unqualified Pair<String,String> for each value wrapper, fills it with String.Empty or the wrapper's value, and serializes the list into the data-sentencevalues attribute.

The need is hygiene plus one real risk. The unqualified Pair is resolved through whatever namespaces happen to be imported. If several imported namespaces expose a Pair type, the reference is ambiguous and does not compile. I intend to qualify it as Fenlalio.CommonLibrary.CommonObjects.Pair<String,String>, which pins the intended type regardless of the using set. The companion files follow the same idea: one writes System.Tuple explicitly instead of Tuple. I prefer full qualification at the single construction site over adding an alias or a using for CommonObjects. The code is generated, and an explicit name is the least likely to break when imports shift again.

For the unused imports I plan to drop the seven listed above. I will remove each one only after checking that nothing left in this file still uses a type from it. AlneDex.Mvc.Helpers stays inside the extra-namespace block, and the other Fenlalio and AlneDex imports remain. The MVCViewTableCell field _tblMainTableTrRowMiddleTdCell1 goes too, probably because nothing assigns or reads it any more. I still need to grep the partial class and its other generated parts for any remaining reference before removing it. The sibling fields for the TblForm table and its widget row stay as they are.

The other generated files for this controller get the same treatment: their unused usings go. One of them also changes the generated base class to AlneDex.Mvc.Community.CommunityManagementControllerBase. I need to confirm that this type exists in that namespace and still accepts TermsOfUseManagementModel as its generic argument. Since _locTmpParams2 is declared elsewhere in this method, its element type must match Fenlalio.CommonLibrary.CommonObjects.Pair. That needs a check, or the Add call will not compile.

A test should pin down behaviour, not the imports. It should render the view and assert that the back link's data-sentencevalues attribute still serializes as before: each entry has an empty first string and the wrapper value, or an empty string when HasValue is false. A clean compile of the whole generated set is the main check that no removed namespace was still needed.